The monthly attendance import books each day whose kind maps to a real day-type group through Anwesenheiten.SetAnwesenheitImport, in three separate loops. That shared booking routine is getting an extra yes/no choice in its signature, so these import calls will no longer match it. The import should make its choice explicitly at every call site, all three the same, so the project builds again and import bookings behave as intended rather than depending on a hidden default.

Today each of the three loops builds a date from int.Parse(anwesenheit.jahr), anwesenheit.Monat and the day index i. It asks customer.AuspraegungToTagesartgruppe for the day's group and skips days whose group is EmawDefinedTypes.none. Otherwise it calls SetAnwesenheitImport with the participant history tnVerlauf, the XML enum description of Tag.auspraegung and that date. The routine is gaining a boolean parameter, so these calls need an extra argument.

I pass false in all three places. The loops do the same job for different parts of the month data, and giving them different values would make the import inconsistent from one part of the month to the next. I could rely on a default value if the new parameter had one, but writing false explicitly documents the import's choice where it is made and survives any later change to the default. I still need to confirm in the routine's new definition what false means, and that it is the right choice for bulk import. Since I am inferring from how the parameter is used, I will mark that "probably" until I have checked.

Other callers of SetAnwesenheitImport elsewhere in the project need the same review. Each one has to choose its own value rather than copy mine blindly. The filtering by EmawDefinedTypes.none and the date building stay as they are. A test should import a month that mixes booked kinds with kinds that map to none. It should check that only the mapped days are written, and that the bookings reflect the behaviour false selects in the routine.